When a user profile is opened, its interests never come back from VK. The users.get request asks for a field named "interest", which is not the name VK uses, so that part of the profile stays empty. The profile should show the user's interests.

usersGet calls OtherApi.VkPost("users.get", ...) with a long list of fields. It reads only element 0 of the reply and deserializes it into user_info. The list includes "interest", but VK's field is "interests". VK probably ignores names it does not know instead of failing, so the request still succeeds and the interests value is simply missing. The fix is to correct the field name in the request. I am not going to rework the deserialization settings or the error handler for that.

The same field string is copied into getById, so I fix it there too. I still need to check that user_info maps "interests" to the property the profile view binds to. If not, the data will arrive and still not show. A test should fetch a profile that has interests set and confirm the value is filled in.